Several test classes (farm, places, home) each spell out the same edit-mode build sequence by hand: enter edit mode, choose the build action, page and option, move the cursor, confirm twice. The copies can drift apart and are tedious to change. Tests should share one placement helper.

Right now FarmTests places Dudley's House by clicking EditMode, waiting 60 frames, selecting action 4, hovering and selecting top build button 0, picking option 3, then playing five downward cursor moves followed by two Submit presses. PlacesTests repeats this for the platform and the Museum on page 1, and follows with the two Cancel presses to leave edit mode. HomeTests already wraps the same thing in a private static Place. That is the same script in at least four places.

I'll move the placement part into Engine as a public Place(page, option, moves). Leaving edit mode stays a separate LeaveEditMode call, because the farm test reads the house position straight after placing and never sends the Cancel presses. Folding the exit into Place would change what that test does. HomeTests' own Place can then just call both. The input scripts and waits have to stay exactly as they are, so the tests keep behaving the same: the house should still land where it did, and the platform and Museum assertions should still pass.